Copying or cloning a UAGenericObject today yields a new object that still shares its GenericData with the original. Changing the generic data in the copy then silently changes the source, and the reverse. A copy should be independent: it should get its own copy of GenericData, the same way it already gets its own DataTypeId descriptor.

The copy constructor of UAGenericObject takes genericObject, builds a fresh UAModelNodeDescriptor from its DataTypeId, and forwards its GenericData by reference to the main constructor. That constructor stores GenericData as given. Clone goes through DeepClone, which the comments describe as going through the copy constructor. So a "deep" clone shares the mutable GenericData. The fix I want is in the copy constructor: pass a clone of GenericData instead of the reference. I do not want to copy inside the main constructor, because callers who pass their own GenericData probably expect it to be stored as given.

GenericData can be null, so I use the null-conditional form GenericData?.Clone(). Clone probably returns object, so I cast the result back to GenericData. I also need to update the two comments that currently say GenericData is passed through unchanged.

A test should clone a UAGenericObject, change the clone's GenericData, and check that the original does not change. It should check that the DataTypeId values are still equal. It should also cover a source whose GenericData is null.